The win pattern picked for a lobby game is shifted by one slot. The plain lobby game with no letter code gets Blackout, and lettered games start at the diagonal. The plain game should play the 5x5 upper-right diagonal. Codes "a" to "e" should play Letter L, Letter C, Letter T, Plus and Blackout, so each lobby offers its intended pattern.

Today the switch on lobbyButtonCode sends "a" to Diag5X5UpperRight, "b" to Letter_L, and so on up to "e" to Plus. The default branch, which the comment says catches any code other than "a" to "e" and labels "normal", sets Blackout. The data seems to have the normal lobby game with no suffix and lettered games starting at "a". That leaves every pattern one position off, and the normal game lands on Blackout instead of the diagonal. I'll move each pattern up one code, put Blackout on "e", and make the default the diagonal. I'd rather remap here than rename the game keys, because the keys probably live in the database and elsewhere.

The tests have to follow this. The menu test that joins "Lobby 2" should expect the currentLobbyGame id plus "a" and still assert Letter_L. The gameplay test that edits playerCount should point at the plain currentLobbyGame node with no letter. Codes outside "a" to "e", an empty one included, still fall to the default.